The generated protobuf serializer code for the engine.data types is hard to read and review. Every read method builds a new object in a throwaway local, registers that local with the reader and only then copies it into obj. The same block repeats in every field case. The write methods also wrap calls in casts to object that do nothing. We want the serializers to read plainly while keeping exactly the same behaviour: the same bytes on the wire, the same merging, the same exceptions. The same cleanup should apply across the related serializer files so they all follow one pattern.

Each Read method for these types (CubeStorageData, CupSettingsData, CupSettingsStorageData, DataScheme, DataSchemeFileInfo, DictionaryProtoData, SimpleTypeWrapObjectProtobuf, GroupChestSpawnPoint and others) creates the target lazily. On the first field, or at the end when the message had no fields, it checks whether obj is null. If it is, it constructs a local named instance, passes it to ProtoReader.NoteObject cast to object, and then assigns it to obj. The write side checks the exact runtime type with ((object) obj).GetType() and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It passes (object) null or (object) item to ProtoWriter.StartSubItem and (object) obj2 to ProtoWriter.ThrowEnumException.

None of this indirection carries any meaning. NoteObject receives the same reference whether I name it instance or obj. Calling it after assigning obj, rather than before, changes nothing, because NoteObject never sees obj. So I can write obj = new T() and then ProtoReader.NoteObject(obj, source). GetType is defined on object and is not virtual, so obj.GetType() gives the same answer as the cast form. Passing a class instance where object is expected converts implicitly. Passing the MoneyType enum boxes it just as the explicit cast did.

I could fold the repeated null check into one helper, or create the object up front before the loop. I am not doing either. Creating it up front would change when NoteObject runs and would create an object even in paths that currently construct it only on demand. A helper changes the shape of every method and makes review harder. The goal here is a mechanical simplification that reviewers can confirm line by line, and it matches how the MapData, BonusItemData and KitData serializers in the sibling files are being rewritten.

There are a few edge cases to watch. The first is overload resolution for the casts I drop. StartSubItem(null, dest) only compiles cleanly if no second overload takes a reference type in that position. The same applies to ThrowEnumException, where an overload taking int or an enum type could now be chosen. I need to check ProtoWriter's signatures rather than assume. The second is obj itself. If any Read method takes obj by ref rather than by value, the caller could now see a non-null obj when NoteObject throws. That is probably not the case here, but I'll confirm. Everything else stays as it is: the merge into an existing Data dictionary or dataInfo list, the "null string leaves the value unchanged" rule, the unsigned read for the uint field, and the exact-type check on write.

Beyond this file, the MapData serializer also has (object) casts in its list-reuse comparison. Comparing newList == list without the casts is fine only if List<int> has no == operator overload, which it does not. I'll make sure every sibling serializer is converted so no file keeps the old pattern, and I'll build to catch any ambiguous call introduced by a dropped cast.

Tests should show that nothing observable moved. Round-tripping a populated instance of each type should produce the same bytes and equal values. Reading an empty message should still return a fresh non-null instance. Reading into an object that already holds a dictionary or list should still append to it, and a duplicate dictionary key should still throw. Writing a subtype should still throw through ThrowUnexpectedSubtype. Writing a KitData whose money type is not MONEY_TYPE_NONE, MONEY_TYPE_COINS or MONEY_TYPE_GEMS should still reach ThrowEnumException.